The navigation extension methods (navigate back, navigate by name, navigate by URI) each carry their own identical copy of the logic that, when called off the main thread, dispatches the navigation to the main thread and relays the result or exception back to the caller. Three copies of the same error-handling block means any fix or adjustment has to be made three times and can easily drift. I want that behaviour to live in one place, shared by all three overloads, with no change in what callers observe.

Each of the three extension methods first checks whether it can call the navigation service directly and returns that task if so. Otherwise it creates a TaskCompletionSource, schedules an async lambda through MainThread.BeginInvokeOnMainThread that awaits the real navigation call and sets the result or the exception on the source, then reads tcs.Task.Result.Success, checks tcs.Task.Exception, and throws a NavigationException built from the result's exception. The block is copied verbatim three times. The only difference is the inner call: NavigateBackAsync with parameters, or NavigateAsync with either a name or a uri.

Because only that single call differs, the natural seam is a private static helper that takes a Func<Task<INavigationResult>> and returns Task<INavigationResult>. Each public method keeps its existing fast path and otherwise returns the helper's result, passing a lambda that closes over its own arguments. I am choosing a delegate over, say, an enum or flag selecting which service method to call. The delegate keeps the helper unaware of the overloads and lets a future overload reuse it without touching the helper. The URI method's existing body becomes the helper body, with its inner call replaced by invoking the delegate, and the tail after the catch block should carry over as it is.

This is meant to be a pure restructuring. The synchronous read of tcs.Task.Result and the order of the success and exception checks move into the helper exactly as they are. I notice that pattern blocks the calling thread and deserves its own look, but changing it here would mix a behaviour change into a deduplication. Closure capture is fine, since the lambda runs once on the main thread and the arguments are not mutated afterwards. Func from System is needed, and it is probably already imported because Exception is used.

Tests should drive each of the three public methods from a non-main thread and pin down three cases: a successful result comes back unchanged, an exception thrown by the service propagates, and an unsuccessful result surfaces as the same NavigationException as before. They should also confirm the correct underlying service method receives the original arguments.